The test helpers spell out the start block's line, line("start", -3, 47), in several places: the game helper's new-robot and load paths, the title tests and the editor tests. The position has no name. If the starting position of a new robot's start block ever moves, each copy must be found and fixed. The tests should get this line from one place that says what it means.

Right now the game test helper builds the start block inline as line("start", -3, 47). It does this in the method that types a new robot into textLoadField and again in load, which passes the text to save's allload. The title and editor tests repeat the same call when they write or type a robot. The scenes helper has its own newrobot constant, which holds the same start block as a hand-written JSON string. The coordinates -3 and 47 are magic numbers repeated in each place, and nothing ties them to "where a new robot's text puts the start block."

I'll add a read-only property on game, startline, that returns line("start", -3, 47). A property fits better than a constant because line builds the string at run time. Then I'll replace every inline call with it, including the one in titletests and the one in editortests. The escaped "\\n" form used for typing and the real "\n" form used for allload stay as they are, since only the start line itself changes. In scenes I'll make newrobot non-public so that tests reach for startline instead. The tests themselves pin the behaviour: the title test still has to reach the fps scene, and the editor test still has to find exactly one start block.